The cross-promo panel moves the wrong way. Calling the show method slides the panel up out of view, and calling hide brings it down into place. Show should display the panel at its editor position and hide should tuck it away, so the cross-promotion is actually visible when requested.

In Start, the TweenPosition "to" is set to the panel's editor position. The position is then raised by the UIWidget height minus 5, which is probably used as "from" in the Start lines that follow. So the tween runs from the hidden spot above down to the visible spot. PlayForward therefore brings the panel into view and PlayReverse takes it out. ShowCrossPanel calls PlayReverse and HideCrossPanel calls PlayForward, which is backwards. The comment in Start states the same wrong mapping, so it has probably misled whoever wired these methods. The simplest fix is to swap the two calls and correct the comment. Swapping the to/from setup instead would break the rule that the editor position is where the panel shows.

I still need to check the rest of Start, and any callers that relied on the inverted behaviour, to confirm the panel's initial state is the hidden one. A test should check two things. After ShowCrossPanel finishes, the panel's localPosition equals its editor position. After HideCrossPanel, it sits height minus 5 higher.